Several spots in the EC3 code carry explicit casts that add nothing, such as profile moduli forced to DataCell or selectors forced to their own types. They make the code harder to read and maintain. The casts should go while every computed value stays exactly as it is.

In this block, WyMin and WplyMin choose between profile.Wym and profile.Wzm, or between profile.MSY and profile.MSZ, according to whether forcesApply equals ForcesApply.Web. The chosen value is then cast to double, converted with ValueToCubicCenti and rounded to two places. The true branch of each conditional first casts to DataCell. This is probably there only to give the conditional a common type. If both members already share a type, the cast is redundant, and I drop it. The same tidy-up applies elsewhere: casts to BraveRex.Data.Material, CommonData, BaseData, the MultiSelectableCollection and Selector casts, and the casts of null to UnitsConverter.

The main risk is that the conditional's type or the overload chosen silently changes. I still need to check that Wym, Wzm, MSY and MSZ are all the same type, and that the explicit double conversion behaves the same. A null argument with no cast could also be ambiguous if AddReplacementString has competing overloads, so the build is the first test. After that, a test should confirm that WyMin and WplyMin match their earlier values for both a Web case and a non-Web case.